Looking for the ULTEGRA.ID file only works when the unit is a drive root such as "E:\". If the unit is a folder, the existence check looks relative to the current directory and the file path is missing a separator. Both drive roots and folders should work.

Right now the existence check passes `unit.Name` to `Directory.Exists`. For a drive root, Name is the whole root, so the check works. For a folder, Name is only the last segment, so the check resolves against the process's current directory and probably reports "does not exist" for a folder that is really there. The target path is then built by putting `UltegraIdName` straight after the unit's string form. That only gives a valid path when the unit already ends with a separator. For a folder it glues the file name onto the folder name.

I'll use `unit.FullName` in both places and build the path with `Path.Combine`, which inserts a separator only when one is needed. That handles "E:\" and "D:\some\folder" the same way, so I don't need to special-case a trailing separator. Tests should cover a drive-root unit, a folder unit given without a trailing separator, and a relative folder path with the current directory set somewhere else. Each should find the file.